Playing a cutscene checkpoint a second time should restart its steps from the beginning. Today a repeat play can leave the earlier run of steps going alongside the new one, so the cutscene can advance wrongly or stop waiting when it should still be waiting.

In CutsceneCheckpoint, Play calls Stop first, and the comment says this is so a repeat Play does not run two step lists at once. But Play starts PlayCoroutine without keeping the handle it gets back. Stop probably relies on lastCoroutine to cancel the earlier run, though I still need to check its body. If it does, that field is never set by Play, so Stop has nothing to cancel and the old coroutine keeps running next to the new one. The fix is to store the result of StartCoroutine in lastCoroutine. I prefer that to calling StopAllCoroutines, which could also end unrelated coroutines on the same component.

The test starts a cutscene whose first checkpoint runs a CUSTOM step and then a WAIT_FOREVER step. After a short run, it plays that checkpoint again. It then checks that checkpointCounter is still 0 and that waiting is true. After one Continue, the counter should be exactly 1. That pins down that a single Continue moves the cutscene forward by only one checkpoint after a replay.